Tapping or swiping on an interactable currently also triggers every interactable lying anywhere below the pointer on screen, not only the one actually under it. Input should reach only objects whose colliders contain the pointer position, so taps stop firing on unrelated objects further down.

In Update, InputSystem clears currentHover and fills it from Physics2D.RaycastAll(worldPos, -Vector2.up). That is a ray cast straight down from the pointer's world position. Every collider the ray crosses ends up as a hit, so the hover list holds the object under the pointer plus everything stacked beneath it in the scene. Each hit whose GameObject has a BaseInteractable then gets tap and swipe events. The summary comment even says "anything under the pointer line", which is the bug stated as design.

The fix I want is a point query. Casting with Vector2.zero as the direction returns only colliders that overlap worldPos itself. I keep RaycastAll and the loop so overlapping interactables at the same point still all receive hover. I would probably still not switch to OverlapPointAll, because it changes the return type and would mean rewriting the loop.

I also need to check how worldPos is derived. If the camera's z value leaks into it, it is harmless for 2D physics. I will rewrite the doc comment too.

A test should place two interactables vertically apart and pin down that a pointer over the upper one hovers only that one, and that a pointer over empty space hovers nothing.